The cross-server transfer test in the MinIO storage client tests reads the second server's address from the S3_SECOND_ENDPOINT environment variable, with a fallback, and it repeats that lookup in two places. The first server's endpoint is already read once and kept in one spot. The second endpoint should be resolved the same way, so that changing its default or its variable means editing a single place.

Today `Endpoint` is a static readonly field at the top of `MinioStorageClientTests`. It reads S3_ENDPOINT and falls back to a local address. `Transfer_AcrossServers_FallsBackToDownloadAndUpload` builds its two remote clients, `destination` and `twin`, by calling `Environment.GetEnvironmentVariable("S3_SECOND_ENDPOINT") ?? "http://127.0.0.1:9001"` inline, and it does this twice. Nothing is broken. It is just duplication: if someone changes the port or the variable name in one spot and forgets the other, the two halves of the test could talk to different servers. The "same bucket name on both servers" check needs `twin` to be on a different server from `twinSource`, so that drift would quietly weaken it.

I'll add a sibling field, `SecondEndpoint`, right after `Endpoint`. It uses the same pattern with the same variable and fallback, and both call sites will pass it to `NewClientAsync`. I'm keeping it a static field rather than a helper method so it matches how `Endpoint` is already handled. Behaviour stays the same: the same variable is read and the same default applies. The only difference is that the value is read once when the type is initialized. That is fine, because the environment doesn't change during a test run. No test assertions change.